Pause and Redownload each store the operation in a throwaway Task variable and await it on the next line. Other sharing code has similar one-use temporaries. This clutters the handlers and hides intent, so the await should be written directly, with behaviour left unchanged.

In Pause and Redownload, the call to RunOperationCoreAsync is assigned to a local Task named work and awaited on the very next line. Nothing else reads work, so the variable adds no meaning. This is a readability cleanup, not a bug fix: awaiting the call expression directly starts and awaits the operation exactly as before. The delegate bodies stay identical. Pause records the stage event and calls TaskRepository.Pause, and Redownload calls Restart and then ResumeTask with server and token. Those two values are captured from ServerTextBox and AccessTokenTextBox before the call, and that stays in place.

The early returns stay as they are: a null key in both methods, and a non-OK answer to the confirmation in Redownload. I'm doing the same kind of inlining in the other sharing files, such as the status text and the cancellation token locals. No new tests are needed beyond confirming that pause and redownload still behave the same.